Invoice SMS sending hangs or fails on some message templates. A template with no placeholder at all seems to end in an error instead of being sent. A template with an unrecognised "@" token, such as a typo, makes sending loop forever. Text after the last placeholder also seems to be missing from the sent message. Any template should produce a message: known placeholders filled in, unknown tokens left as written, all other text kept. This applies to both the customer and the agent messages, and to the other invoice SMS screens.

Both the customer loop (StrSMS into StrSMS1) and the agent loop (MsgSmS into StrSMS1) start with Flag1 set to true. Each pass copies the literal text up to the next '@' and then tries to match one known token. With no '@' in the template, IndexOf returns -1 on the first pass, and the Substring call most likely throws. An unknown token matches nothing, so the remainder still starts with that '@', the Contains check stays true, and the loop spins on the same text without end. The loop also stops once no '@' is left, and StrSMS1 is then sent without the remainder. As far as I can tell, any plain text after the last token is dropped.

I could reject templates that contain unknown tokens, but users edit these templates, and a typo should not block the SMS. I keep the matching code as it is and handle what it leaves behind. Flag1 starts from Contains("@"), so a template with no placeholder skips the loop. After the matching, if the remainder still starts with '@', nothing consumed it. I copy that token as it stands, up to Q (which I take to be the next space position) or to the end when Q is not positive. Q cannot be 0 here, because position 0 holds the '@'. After the loop I append whatever remains. I make the same fix in both loops here, and in the sibling loops in the other invoice SMS forms, each with its own variable names.

Tests should cover several templates. One with no '@' at all should be sent unchanged. Known tokens such as the company tag should still be replaced as before. An unknown token in the middle should be copied as written, with the text after it kept. An unknown token at the very end, with no trailing space, should also be copied. Plain text after the last known placeholder should appear in the message. Each of these must end the loop.